In the mailer tests' setup helper, the code that merges caller overrides into the default settings sits apart from the code that writes them to the registry. It also builds a throwaway dictionary when no overrides are given. I want the null and non-null cases to read clearly, with the same test behaviour as today.

Today the helper builds `values` with the defaults (the port among them). It merges `set` into them through `set ?? new Dictionary<string, object>()`, deletes the key tree under `KeyPath`, and writes the non-null entries only when `set` is not null. When `set` is null, the merge loops over an empty dictionary and changes nothing. So the result is the same either way, but the reader has to work out that the merge only matters on the write path. The empty dictionary exists only to make the loop legal.

I'll put the merge inside the `set != null` branch, in a block with the `CreateSubKey` write. That groups everything "seed the registry" does and drops the null-coalescing allocation. I'm keeping the branch instead of always writing defaults, because the null case probably tests running with no stored configuration. The key tree is still deleted before the branch in both cases, so a null `set` still means no key exists. If `values` is used later in this method, I still need to check that it has the merged overrides in the non-null case and only the defaults otherwise. Existing tests should pass unchanged.